The retail front desk tests never touch the desk itself. They build their own sale grid, fill its cells by hand and call the facade in the order SellMedicine's PayStart is believed to use. So a fault in scanning, in the 数量 quantity box, in the totals or in the checkout path can slip past them. The return test also only covers a single valid line. I want the tests to scan codes into the real form, type quantities and check out through its own payment path. I also want them to show that an over-large return on one line is refused without writing anything.

At present the retail tests keep a column list copied from SellMedicine.SetDataGridHead. They build a bare DataGridView from it and fill each row with a fixed price code, unit, in-price and batch date. Their CheckOut helper then makes a Consumption, calls InsertConsumption and SellOut, and saves one or more pay ways by code. None of this runs the form. Whatever SellMedicine does when a code is scanned, when the quantity box is validated, when ReCompute totals the sale or when PayStart saves it goes untested. The test copy of those steps can also drift from the real ones. There is a second problem: the Field and Click helpers sit misindented in the middle of the class, after a test.

I mean to drive the desk the way a cashier does. The new helpers create a SellMedicine with UserLogin.UserName set to "Admin". For each code they write it into txtBarCode and raise txtBarCode_KeyDown with Return. Then they put the quantity in nebSellCount and run nebSellCount_Validating. Checkout calls ReCompute, builds a Ticket with MdcType.MDC, the chosen pay-way name and the form's ticketMdcData, and then invokes PayStart. It reads the sale number back from the ticket. I reach the private members by reflection through one general Call helper that Click now uses. I do not expose them, because the point is to exercise the form as it is. One subtlety: the grid's handle must exist before scanning, or the first scanned line probably isn't the current row. Without that, the quantity box would edit the wrong line.

This pins down a behaviour I want asserted outright. After scanning R1 with 9 and R2 with 2, row 0 must hold 9 and row 1 must hold 2. That shows the quantity lands on the line just scanned, not on the one before it. With the prices the form itself takes, 9 at 5 plus 2 at 3 at full discount, the real pay becomes 51 instead of the 50.4 the old hand-set 90% line gave. The Retail row and pay sum must change to match, and the now-meaningless Discount check on R2 goes. PayStart takes a single pay way, so the mixed-payment test cannot be written this way and I drop it. The shift-handover test becomes one cash sale of 10 and one member-card sale of 12, still 22 in total.

In the discount test the form's total probably reads PeopleDiscount as well as Discount, so I set both on each scanned row. In the suspended-sale test the held grids come from the form's dgvSellList and dgvSellChsList, and the second line gets discount 90. The grid that receives the held sale back is a fresh desk's list, so the column set always matches the real one.

The return test grows into a refusal case. After selling R1 3 and R2 2, asking to return 1 of R1 and 5 of R2 must throw ApplicationException from SaveReturn. Afterwards R1 stock must still be 9 and ReturnedMedicine must be empty, so nothing is written when one line is refused. Correcting both lines to 1 and saving again must return each line exactly once. That gives R1 10, R2 7, two ReturnedMedicine rows, ReturnSum 8 and a remaining retail count of 3. Whether SaveReturn already behaves this way needs a look alongside this.

The other tests, sales query, prescription registration and member consumption, switch to scanning and checking out through the form. I keep their assertions otherwise. The wholesale tests are being moved to the same style in the same spirit.